The search panel and Reset button reset the date pickers to today by assigning the current time to their text. That depends on converting a date to a string and back, which can misbehave under some regional settings. The pickers should be set to today directly.

In frmInboxRecharge, opening the search panel and `cmdreset_Click_1` both assign `Now` to `dtpfrom.Text` and `dtpto.Text`. That only compiles through an implicit Date-to-String conversion. The picker then parses that string back into a date. The result depends on the current culture's date format, so it is probably fragile on machines with unusual regional settings. Assigning `Now` to `.Value` sets the same date with no string round trip. I prefer that to formatting the date with an explicit culture string, which would only hide the same round trip.

The following `txtdtfrom.Clear()` and `txtdtto.Clear()` calls still run after the picker is set, so the text boxes end up empty either way. If a `ValueChanged` handler copies the picker into those boxes, the clears still win. The same pattern of setting picker text from `Now` appears in many other forms and should get the same treatment. A test should pin that both pickers hold today's date after panel open and after Reset, under a non-default culture.